The bot search and the deep-link sources each resolve a title's IMDb id from TMDB separately. The bot uses its own HTTP client, its own guess at movie versus series from the item's media type, and its own error handling. The two paths can disagree on the id and fail in different ways. Both should resolve the IMDb id through one shared lookup, so the same title gives the same answer everywhere.

At the moment, GetDeepLinkSources in BrilaVanApi resolves the IMDb id inline. It takes MetadataId(item) and returns early when that is not positive. When _state.TmdbKey is set, it asks TMDB for the id and swallows the failures that IsDeepLinkLookupFailure accepts. Separately, BotStreamService.FindImdbIdAsync does much the same job. It parses ExternalId, picks "tv" or "movie" from MediaType strings, uses a SharedHttp client, filters the answer with its own regex, and returns null on failure. The bot search page calls that second version with _local.TmdbKey. Two implementations invite drift.

I'm pulling the inline lookup out into an internal FindImdbIdAsync(item, series, ct) on BrilaVanApi that returns "" when there is nothing. GetDeepLinkSources then calls it, keeping its own early return on the id. I'm using "" rather than null so the lookup fits what the deep-link path already uses. That means SearchAsync takes Task<string> and checks for Length > 0 instead of null. The static lookup, SharedHttp and the now-unused JSON usings leave BotStreamService. The caller should pass IsSeries(item), which probably replaces the MediaType guess. The existing test that passes a null IMDb id should keep asserting that SearchAsync returns no releases.